Several DAO methods in the data layer use misspelled local variable and parameter names, such as "Whare" for "Where", "resault", "modle" and "Inser". These make the code harder to read and search. They should be spelled correctly without changing any behavior.

In SearchInfoWgpByContent, the list returned from SqlMapper.QueryForList for the "InfoWgp.SearchInfoWgpByContent" statement goes into a local named _InfoWgpbyWhare and is then returned. The name is simply misspelled. The same typo family appears across many DAO classes (_InfSoftbyWhare, _resault, modle, InserFeeItem, beginCreatTime). So I am fixing them together rather than one at a time, which keeps the naming consistent.

The rename is purely local, so nothing about the query or the return value changes. I must leave every mapped statement id and hashtable key untouched. "BeginCreatTime" and "EndCreatTime" are probably referenced by the SQL map files, and renaming them would break parameter binding. Renaming method parameters such as InsertFeeItem changes the names seen by named-argument callers, so those probably need a check. No new test is needed. A build, plus existing DAO tests if there are any, should confirm the results are unchanged.